When the PVP track info page opens, its panel runs the enter animation with the effect animation playing. The panel should instead show up already in its entered state, with no transition. The call also needs to line up with the panel's animation states and the current options of PlayAnimation.

Right now, when the track info action sets up the page, it first subscribes the panel's button, back and change-lane handlers. It then calls PlayAnimation with the Enter state index and isPlayEffectAnim set to true, so the entry plays out as a transition. After that comes pageLoading, which hooks the label panel's car buttons and reloads the timer and round. I want the panel to be at its entered pose straight away, since a loading step runs right after it. So I ask PlayAnimation to complete immediately, which is the _isCompleteImmediately option, rather than play the effect.

I am declaring the Idle and Enter state indices on PvpTrackInfoPanel, so the cast the action uses resolves against the panel itself. RaceCarDetailPanel declares the same Idle/Enter pair, which keeps the panels consistent. Other callers of PlayAnimation that still pass isPlayEffectAnim probably need the same look. A test should open the page and check that the panel is already at its Enter end state with no entry transition, and that the handlers are still subscribed.